The item classes that derive from OUIBaseInfo (game, friend, VIP detail, transfer list, sub-map, little-game and table entries) keep a reference to the UI panel that owns them in an inherited field called `aed`. The name says nothing about what it holds, so every Awake, GetUI cast and click-registration line reads as noise and is easy to misuse. I want that field to have a clear name that follows our m-prefix member convention, used the same way in every subclass. Runtime behaviour must not change: each item should still bind the same click handlers to the same owning UI.

In the game-info item, Awake stores the result of GameInfo.UIMgr.GetUI(eUI.Game) in the inherited field `aed` and then finds its icon textures and label. Later, when the item is set up, a switch on mGameType uses `aed.OnUIClick` to bind the item's gameObject to one handler. Type 3 gets Button_OpenCoin. A run of slot types gets Btn_OpenSlotList. The table-game types get Button_OpenTableGame. 14, 16, 18 and 201 get their own openers. 999 gets Button_OpenVideo and shows both icons. Anything else gets Button_Nothing with an argument of 0, and both icons are hidden. In every case the field is just "the UI panel that owns me". It is not clear why it is called `aed`, and that name tells a reader nothing about that role.

The same pattern runs through the other item classes. Each one looks up its own panel in Awake (eUI.VIPDetail, eUI.TransferList, eUI.Community, eUI.SubMap, eUI.LittleGameList, eUI.Select), registers clicks through it, and usually has a small GetUI or BaseUI accessor that casts the field to the concrete panel type. The problem is only readability. The meaning of the field is consistent, but its name hides it.

I could leave `aed` in place and add a well-named property on the base class that forwards to it. The code already leans that way, since most subclasses have their own typed GetUI or BaseUI accessor. That would leave two names for one thing and keep the opaque one in circulation. I'll rename the field itself in OUIBaseInfo to `mUI_Base`, which matches the m-prefix members around it and says what it holds. Then I'll update every subclass in the same change. The typed GetUI/BaseUI accessors stay as they are and only cast the renamed field.

The rename has to be mechanical. Each assignment, each OnUIClick and OnUIDoubleClick call, and each cast keeps its arguments exactly. That includes the `(object)0` in the default branch, the slot index passed in OUITableInfo, and the string-path registration of the shared Enter button. OUITableInfo assigns the field without calling base.Awake first, and that ordering should stay as it is. The compiler will flag any subclass I miss, which is a useful check.

Beyond the files I'm editing, I still need to look at a few things. First, how the base class declares `aed`. If Unity serializes it, renaming could drop serialized values. Since every subclass assigns it in Awake, that probably doesn't matter, but I should confirm it. Second, whether anything reaches the field by name through reflection, SendMessage-style strings or editor scripts. Third, whether other OUIBaseInfo subclasses beyond the ones I've listed use the field. They probably do, and they all have to move together.

A test should confirm that nothing changed in behaviour. A game-info item of type 3 should still register Button_OpenCoin with its game type as the argument. Type 999 should still register Button_OpenVideo with both icons active. An unknown type should still register Button_Nothing with 0 and hide both icons. Each item's typed GetUI should still return the panel for its eUI value. Above all, the whole project has to compile with no remaining reference to the old name.